The staff lookups cannot find employees when the EMP table names its code column EmplCode, which is the name the HR employee record uses. Find and Code only recognise EmpCode or Code, so lookups by employee code come back empty. They should accept EmplCode too, while the existing names keep working.

Today Find compares each row's code through Field(pTable, r, "EmpCode", "Code"), and Code reads the same two names. Field seems to take the first of the listed column names that exists in the table. The EMP table, like the EMPInfo class in BO.HR, uses EmplCode, with FirstName and LastName rather than a single EmpName. With that layout neither candidate exists, so probably every row yields an empty code and nothing matches. EMPInfo is also gaining UserCode, Superior and WLO for the spreadsheet functions, which shows EMP is meant to carry those columns next to EmplCode.

I put EmplCode first in the fallback list and keep EmpCode and Code after it, so tables with the older names still resolve. I could rename the columns on load instead, but the list of alternative names already exists for this, so adding one name is the smallest fix. The module summary needs updating to describe the real columns. The current-user lookup still says "else by EmpCode", and since I have not checked how it matches rows, it still needs a look. A test should check that Find and Code work on a table with an EmplCode column, that a table with EmpCode still works, and that codes match regardless of case.